The EMIS-to-FHIR conversion code carries noise that makes it harder to read and review. Many builder methods copy the resource they just built into a throwaway `retVal` alias and work on that. There are casts that do nothing, such as casting an argument to a type it already has, and nullable casts where the compiler can infer the type. Some locals exist only to be returned. I want these methods tidied so each one plainly builds, decorates and returns its resource. The generated FHIR output must stay exactly the same.

Most of the resource builders in this file follow the same shape. They build a resource in an object initializer, assign it to `var retVal`, change `retVal`, and return it. The observation builder works this way, and so do the condition, medication prescription, document reference and immunization builders. Because `retVal` is the same reference as the original local, every write through it lands on that same object. In the observation builder the code even mixes the two names. It sets `Value` through `retVal` but calls `AddExtension` and `AddAssociatedEncounter` on `observation`. That mixing is the clearest sign the alias only confuses. Removing it and using the descriptive local everywhere changes nothing at runtime, since these are reference types.

There are also casts that add nothing. `CreateResourceReference((MedicationTypeDrug)m.Drug)` and `CreateAllergyIntolerance((CodedItemBaseType)e, patientId)` cast values, probably to the types they already have or that the overloads accept. I still need to check the declared types of `m.Drug` and `e` and the overload sets before dropping them. If `e` is a subtype and a more specific `CreateAllergyIntolerance` overload exists, removing the cast would change which overload runs. The method would then call itself and recurse, so that check matters. In the document reference, `a.DateAndTime.HasValue ? (DateTimeOffset?)a.DateAndTime : null` only gives back the value or null. A direct assignment does the same, as long as `DateAndTime` is already a nullable of the property's type. If it is a `DateTime?` being widened, the implicit conversion still holds for nullable.

In the reference range helper, `(decimal?)null` inside the ternary can become plain `null` on newer C#, because target typing to `decimal?` settles it. I need to confirm the project's language version allows target-typed conditionals. If it does not, the cast has to stay. `ProblemToCoding` keeps a local only so it can return it, so it can return the initializer directly. The comment about bounds being parsed with the current culture stays true. `decimal.TryParse` without a provider is unchanged.

I am not changing any behaviour the comments describe. The null-conditional `Code?.Coding?.Add` stays. The `ProblemStatus == 1` gate on the activeProblem extension stays. The prescription-first ordering of the returned `Resource[]` stays. The severity assignment sits inside the same `e.Problem != null` block as before. I am not folding these methods into a shared helper either. Each one decorates its resource differently, and a generic "add encounter and return" helper would hide more than it saves.

The same tidying touches other files. A header-extension helper can return its conditional directly. The EMIS API wrapper repeatedly copies `_api` into a `dynamic api` local before each call, and it checks `(dynamic)_api != null`. Those are being simplified together. That only compiles if `_api`'s declared type allows late binding, or exposes those methods, so I need to look at how `_api` is declared before trusting it.

Tests should pin the output, not the code shape. A converted observation with a numeric value should carry its Quantity along with the group extension and the encounter link. A condition should show the activeProblem extension only for status 1, and a condition whose code has no coding list should not throw. A prescription without a coded drug should return one resource, and with one it should return two, prescription first. A document reference should get a null `Indexed` when the date is missing. A reference range with one unparseable bound should keep a Quantity with a null value.